The two buttons that open and close the network connection are named with the text-box prefix (Tbx_RoadOpen, Tbx_RoadClose), even though they are buttons. This misleads anyone reading the connect, disconnect and update code. Their Enabled state is also how the code tells whether a connection is up, so the names matter. UI tests find controls by name and inherit the confusion. Please give these two buttons the same Btn_ prefix the other buttons use, such as Btn_OneKeyConfig. Connection, reconnect and forced-disconnect behaviour must stay exactly as it is.

In this file the open and close buttons do more than react to clicks. Their Enabled flags carry connection state. After starting a connect, the code loops while Tbx_RoadOpen.Enabled is still true. It increments m and gives up when m reaches 10. Per the existing comment, that gives the connection roughly a second. On a connect exception, and in both branches of the disconnect path, the code re-enables the open button and disables the close button. Elsewhere the same pair is the test for whether a live connection exists, for example the IP-selection check and the forced-disconnect handling on the receive thread. Because of that, a reader who sees a Tbx_ prefix expects a text box. That makes the state-signalling logic harder to follow than it needs to be.

The fix is purely a rename to Btn_RoadOpen and Btn_RoadClose, applied everywhere the old names appear. I want no change to logic, loop bounds, messages or the order of the Enabled assignments. Every touched site keeps the same true/false pairing it has now. That includes the startup block where the close button is set false and then overridden to true a few lines later. I am leaving that quirk as it is, because this task is about naming only.

I considered keeping the old fields and adding properties with the new names that forward to them. I decided against it. That would leave two names for one control and keep the confusing one alive in the designer. Replacing the state flag with a proper connection-state field would be cleaner in the long run. However, it changes threading and timing behaviour in the polling loops and the receive-thread reset, and that is not what is being asked for.

The rename has to cover every reference at once, or the project will not compile. Besides this file, the connect, receive, update and one-key-config code paths all touch these buttons. The designer file needs its field declarations and the controls' Name properties changed too. I probably also need to check any click-handler wiring and handler method names that embed the old names, plus any resource entries keyed by control name. Those still need a look. The UI tests matter most here because they address controls by string, for example Rig.Click("Tbx_RoadClose") and Rig.Get<Control>("Tbx_RoadOpen"). A missed string only fails at test run time, not at compile time.

The tests should pin down that the renamed controls are reachable by their new names and still drive the same behaviour. Clicking Btn_RoadClose should log "TCP断开连接设备成功!". Clicking Btn_RoadOpen against an unreachable IP should log the connection-failure message and leave Grp_Connect reading "通信". After the device drops, the log should show "TCP连接被迫断开!" and Btn_RoadOpen should be enabled again. The one-key-config and reconnect tests that click the close button should keep passing unchanged apart from the name.